When ten or more cat voices are registered, the voice chooser gives the tenth button the wrong key, so it does not map to mew10. The tenth button should carry the key mew10, so that choosing it refers to the right voice data and sound.

UtinekoSeButtonMaker builds one button per voice. Inside the loop, an `if(i >= 10)` branch marks where keys stop getting a leading 0, and it also increments `keyCount`. The loop index is probably zero-based, so the tenth button is at i == 9. That button still falls in the padded branch and gets a key other than mew10. I only need to move the threshold to `i >= 9` and add a comment saying that from the tenth button (mew10) no 0 is prepended. I could rewrite the key construction to format the number with two digits, but that would mean reworking how `keyCount` feeds into the key, which I still need to check. The smaller off-by-one fix keeps the existing branch structure.

The existing test only picks the third voice, so it never reaches the boundary. In the test I add dictionary entries mew04 through mew10 to `GetUtinekoVoiceDataDictionary()`, each with a valid ButtonSprite and asset bundle, then open the voice chooser. I assert that some `UtinekoVoiceButton` has key "mew10". Choosing #3 should still play mew03 and set the icon, so keys below ten are unaffected.